Scripts cannot hand a function to C# methods that take a one-argument callback. SDKMain.RegisterHandler, DeleteHandler and SetRepeat all take an Action of one argument, so script code cannot subscribe to server messages or schedule repeats. Scripts also have no way to reach the server client class IClt2Srv as a static. Now that the client has a real server connection and dispatches incoming messages to registered handlers, scripts need to pass plain functions as these callbacks and to reach IClt2Srv.

Today lua_fitparam accepts a LUA_TFUNCTION value only when the parameter type is object or exactly LuaFunction. Overload matching therefore rejects any method whose parameter is an Action<T>, even though the script passes a perfectly good function. The server dispatch path is now taking shape: SDKMain keeps handlers per message id, and OnRecvMsg calls them with a Dictionary<object, object>. With it, RegisterHandler is exactly the entry point scripts need. The static table also has no entry for the client, so I am adding StaticType.CLIENT mapped to IClt2Srv. That enum member probably has to be declared alongside the others.

For matching, I let a function fit any closed Action<> by checking the generic type definition. For conversion, lua_toparam builds the delegate. The T is only known at runtime, so I write a small generic ToAction<T> that wraps the LuaFunction in a lambda calling f.Invoke(a). I reach it through reflection with MakeGenericMethod on the parameter's generic arguments. Building an expression tree or a dynamic delegate for every call would be heavier and harder to read than this helper. I deliberately cover only one-argument Action<>. Zero-argument actions, multi-argument actions and Func<> still don't fit, and the doc comment on lua_fitparam should say so. I assume lua_toarg returns a LuaFunction for a function slot, which still needs a check. If it returns anything else, the reflective Invoke fails.

One thing to look at is that every conversion produces a fresh delegate. Passing the same script function to DeleteHandler therefore probably won't compare equal to the one stored by RegisterHandler. Tests should pin down four things. A script function passed to RegisterHandler is called with the decoded dictionary when OnRecvMsg fires. A function still fits a LuaFunction parameter. A function does not fit a non-Action delegate type. The CLIENT static resolves to IClt2Srv.